The names in our API method and background process enums no longer match how we talk about these operations. Many `ApiMethod` members use loose verbs like Create, Update, Modify or Export, and some are vague (`GetSchemas`, `GetTablePreview`). The fallback for an unrecognised path is called `Unknown`. The export process types (`ExportReport`, `ExportDashboard`, and so on) don't say what is exported or in which format. I want every member to state its HTTP verb and its target, and the fallback to say plainly that the path is unsupported. That way logs, mappings and route detection read consistently.

`DefineMethod(path)` classifies a request path into an `ApiMethod`. It starts from `ApiMethod.Unknown`. Inside a try block it checks `path.Contains(dataConfigsRoute)` first, then walks a chain of `PathContainsRoute` checks. The first match wins and sets the member. If nothing matches, the starting value is what comes back. A null path makes `Contains` throw, and the catch turns that into an error result. The logic is fine. The problem is the vocabulary. Writes are named `Create…`, `Update…`, `Modify…` or `ExportData`, while reads mix `MetaInformation`, `Details` and bare nouns. `Unknown` also hides the fact that the path was recognised as out of scope rather than unreadable.

I'll rename the members and leave the logic alone:
- Writes take the HTTP verb: `PutCalendar`/`PostCalendar`, `PutVariable`/`PostVariable`, `PutFormula`/`PostFormula`, `PostExport`, `PutModelRelationship`/`PostModelRelationship`.
- Model-scoped reads get a `Model` prefix: `GetModelTablePreview`, `GetModelInvalidRelationships`, `GetModelRelationshipCompatibility`.
- Metadata reads end in `MetaData`: `GetDataSetMetaData`, `GetApplicationDataSetsMetaData`.
- `CheckTransformations` loses its misleading `Get`.
- The fallback becomes `UnSupported`.

The background process types follow the same idea and name both subject and format: `ExportApplicationPdf`, `ExportDashboardPdf`, `ExportGraphPdf`, `ExportApplicationData`. In the AutoMapper switch statements, each case keeps pairing with the same parameters DTO. Only the case label changes.

I could keep the old members and add aliases, or put a translation table between them and the new names. Both would leave two vocabularies alive, and the point is to have one. A straight rename lets the compiler find every use. That matters here because the enum definitions live in other files, and every switch, mapping and comparison that names a member has to move with them. The branches whose members I'm not renaming (joinable preview, data source tables, model info and the rest) stay as they are.

The order of the checks has to survive untouched. The routes are matched by containment, so a shorter route could match inside a longer one. Pairs like `calendarChangeRoute`/`calendarCreateRoute` and `updateRelationshipsRoute`/`saveRelationshipsRoute` probably rely on that order, so I won't reshuffle anything while renaming. The first check also uses plain `Contains` instead of `PathContainsRoute`. That difference is outside this task and stays. The null-path behaviour stays too: `Contains` still throws and the catch still returns an error result.

Two things need a look before I'm done:
- **Persistence of enum values.** If `ApiMethod` or `BackgroundProcessType` values are stored or serialised by name (JSON, database columns, log queries, configuration), renaming breaks round-tripping of existing data. Stored background processes are the most likely case. If they are stored as numbers, I need to keep each member's underlying value, which probably means not reordering the declarations.
- **Other consumers.** Any code outside this project, or any string comparison against member names, has to be searched for by hand, because the compiler won't flag it.

Tests should pin down:
- One path per route mapping to its new member, including the renamed ones.
- A path that matches none of the routes returns `UnSupported`.
- A null path produces an error result, not a value.
- Overlapping routes still resolve the same way, for example a calendar change path yields `PutCalendar` and not `PostCalendar`.
- For the mappers, a round trip per background process type gives back the same type and parameters.
- If the enums are serialised by name anywhere, stored data written under the old names is handled, so the rename doesn't silently drop it.